Building a guest configuration for a virtual floppy takes a factory call and then a separate assignment for the new-adapter flag in every `CreateVFDFrom...` method. That repetition lets a caller forget the flag. I want the network data and the new-adapter choice supplied together in one step, so each method becomes a single readable expression.

Right now `GuestConfiguration` has a private parameterless constructor and a shared `ForImage` factory. The factory copies the IP and DNS lists into `Adapters` and `DNS` and skips either list when it is Nothing. Every caller then sets `NewAdapter` by hand, plus whatever else it needs, such as `Password`, `DefaultUser`, `HostName` or `LicenseKey`. The adapter flag always comes along with the network data, so it belongs in construction. I could add a parameter to `ForImage`, but a Friend constructor lets callers use object initializers (`New GuestConfiguration(...) With {...}`), and each method then fits on one line.

The flag is made optional with a default of False, so any construction that does not care about it keeps the False value it got from the parameterless path. The Nothing checks on both lists stay. Every `ForImage` call site has to switch to the constructor, and I still need to search the project for other callers. A test should check that Nothing lists give empty collections and that `NewAdapter` and the initializer values come through.